The request model's SET_GROUP property is tagged with the GROUP_ID field key, so two properties map to GROUP_ID. The SET_GROUP value is sent under the wrong name or collides with the real group id. It should go out under its own SET_GROUP key.

In this nested request class, both GROUP_ID and SET_GROUP carry the Field("GROUP_ID") attribute. The doc comment even says two properties share the GROUP_ID key. SET_GROUP defaults to the string "FALSE", so it is never null, and its comment says ToQueryString always includes it. Serialization therefore probably emits GROUP_ID twice, or one value overwrites the other depending on property order. The server then gets "FALSE" where a group id belongs, and never sees a SET_GROUP flag.

The fix is to give SET_GROUP the SET_GROUP key, which matches the property name and the other fields' pattern. I'll also update the GROUP_ID comment to say it alone carries that key. I'm keeping the string default as is. A test should build this object with a GROUP_ID value and check that ToQueryString output has exactly one GROUP_ID entry with that value and a separate SET_GROUP=FALSE entry.